The SharePoint backup site step ignores workflow variables. When the site URL or backup file is given as a variable such as %site% or %file%, the step checks for the literal text as a path, calls the server with it, and shows it in error messages. Both values should be resolved first, so backups work from variables like the other SharePoint server steps.

Right now the backup step reads binder.BackupFile and binder.SiteURL directly in three places. They feed the overwrite guard (File.Exists plus the ErrorFileAlreadyExist message), the BackupSite call inside ThreadExecution.Execute, and args.Url in the error path. These are the raw binder fields, so a variable reference is never expanded. The worst effect is on the guard. File.Exists on the literal "%file%" is probably false, so an existing backup would not stop the step even when Overwrite is off. Restore, the alert steps and the view steps have the same flaw and move to the resolved R-prefixed binder values.

Here I plan to resolve the site URL and backup file once near the top of the method, probably from the binder's resolved values, and keep them in locals named siteURL and backupFile. Every use then goes through those locals, so the existence check, the error text, the server call and the error Url all agree on one value. A test should run BackupSite with "%site%" and BackupFile "%file%", then restore from that file to a variable target and assert the copy exists. A check that an existing resolved file still blocks the step when Overwrite is off would be worth adding too.